Creating a change order accepts an item whose budget line item belongs to a different project from the order's own. For example, an order on one project can add an item against another project's budget line and still be saved. That corrupts cost figures across projects. Creating such an order should fail with a message saying the items belong to different projects, and no part of the order should be stored. A regression test should lock this in.

In the item validation, each pass of the loop over oDtItemDetails sets iOrderID to -1 before anything else. So the `iOrderID < 1` branch always runs and takes the order ID from the current item's own parent row. iParentOrderIdCheck is parsed from that same cell, so the two always match. The project that the change order header supplies, or that the first item supplied, is discarded from the first pass on. That is why an item on another project's line item slips through: whatever "different projects" comparison exists only ever compares an item with itself.

The fix is to stop clearing iOrderID at the top of each pass. It should keep the change order's project, or the first item's when the order type row gives none and it starts at 0. The existing `iOrderID < 1` branch then fills it only once, and later items are checked against it. I keep the per-pass resets of iParentOrderIdCheck and iReferedRequestDtl, since those really are per item. The comments that describe the old reset become wrong and need rewording, both in the loop and where iOrderID is set to 0. An order with no project of its own now takes its project from its first item, so mixed items are still caught.

The test builds two budgeted projects and makes a draft change order on the first. It adds one ChangeOrderAddItem whose OBJECT_ID is a line item of the second. It should pin down three things: CreateChangeOrder does not return Success, the baton's message contains "different projects", and COST_CHANGE_ORDER_DTL has no row for that line item.